On the rebates articles form, three things do not work. The calculation basis cannot be chosen when the form first opens. The Quitar button does nothing. The Salir button does not close the form. Users need to add an article with its basis, remove the selected row's article, and leave the form.

Today, after the form loads, it shows the refresh button and formats the grid. It never puts the data box into add mode, so the calculation basis combo probably stays disabled. That is why the test now checks that CboCalculoPor is enabled before choosing a value. The data box on this form only adds articles, so I can call Activar(1) on load and it opens ready for a new one. I still want to check exactly what Activar(1) enables. BtnQuitar_Click has an empty body. cmdSalir_Click exists, but nothing wires it up because it has no Handles clause.

For Quitar, I route to the existing cmdEliminar_Click rather than duplicating it. It already calls SP_EliminaTipoPromo with the article of the current row, reports success and probably lists the articles again. For Salir, I only add Handles CmdSalir.Click. The test should cover three things. First, removing with the current cell on row 0 sends @Clave='ACE-1', shows the success message and re-queries Rbt_Articulos_Rebates. Second, CmdSalir disposes the form. Third, the add still goes to RBT_SP_Inserta_Articulos_Rbts.